The lowercase helper and the combo box layout both depend on unrelated named constants (NumAperture and Num_Parameters) that happen to hold the needed values. If either constant changes, letter case mapping or control placement silently breaks. Both should use their own fixed values.

The lowering routine walks each character and, for codes from '@' to '_', ORs in NumAperture. Its comment admits this works only because NumAperture is 32, the bit that maps the upper block to lower ('@' to '`', '[' to '{'). That ties case folding to an aperture count that has nothing to do with text. If the aperture count ever changes, the routine corrupts strings. I'll OR in a literal 32 and drop the remark about NumAperture from the comment. The range check and the rest of the loop stay the same.

The ComboBox placement in the tab page has the same kind of coupling. Its Y origin is Num_Parameters + (i % 8) * 44, so the layout moves whenever the parameter count changes. The intended top offset is probably 34. I'll write 34 directly and keep the X formula and row spacing. I still need to check whether other controls in that grid share this offset so they stay aligned. A test should check that "A[" lowers to "a{" and that the first combo box sits at Y 34.